When the combo box control is set to read-only, it still reacts to the user. Keyboard input reaches the inner combo box and changes the selection, and clicking the overlay label still opens the list. Read-only mode should block every keyboard and label interaction so the value cannot be changed.

Today the read-only guard lives only in OnKeyDown, where _isDataReadOnly marks the event handled. That is the bubbling pass. By the time it reaches the outer control, the inner cmbComboBox has probably already handled arrow keys, typing and other navigation, so the selection changes anyway. I want the guard on the tunneling pass as well: OnPreviewKeyDown marks the event handled before the child sees it. I am keeping the OnKeyDown check too, so a key that arrives without going through preview is still swallowed. The existing comment moves with the preview handler, and the preview override calls base.OnPreviewKeyDown when not read-only.

The label click handler toggles IsDropDownOpen whenever the combo box is enabled, which bypasses read-only entirely. I am adding a !_isDataReadOnly condition there. OnMouseDown probably already has its own guard, but it still needs a look. A test should show that arrow keys and typed characters leave SelectedItem unchanged and that a label click leaves the dropdown closed while read-only. It should also show that both work normally once read-only is cleared.